The test comments across the NALYSIS test files start with short tags such as "J72:", "J75/J74:" or "J1:". These tags mean nothing to anyone reading the tests and point to nothing in the code. They clutter the descriptions and suggest some outside reference list that readers can't follow. Each comment should instead open directly with the behaviour it describes, as plain, self-contained English.

Each [Fact] in these test files has a comment above it. The comment walks through the user path (menu, dialog, answers) and what the test expects. Many of these comments begin with an opaque tag such as "J72:", "J75/J74:", "J58/J59/J70:" or "J7:". One even reads "J72 with a log that asks for its parse file". The tag adds nothing the test name and the prose don't already say, and there is nothing in the code to look it up against. So I'm dropping the tags and keeping the descriptions word for word.

This file has three such comments. Where the tag simply leads into the sentence, I remove it and capitalise the first word ("File > Convert…", "The Make NVision DB Import Files handler…"). The second comment used the tag as its subject, so it needs a real noun in its place. "A real-time log that asks for its parse file" matches the RealTimeLog test names. The same cleanup applies to the other test files carrying these tags, including the plot-window, serial-link and selector tests, so they all read the same way. Only comments change, so test behaviour stays the same and no new test is needed. A final search for any leftover "J<number>" prefixes should confirm none remain.